Touch input only records whether the finger moved during a gesture, not which way. Controls need the direction, for example to tell a horizontal swipe from vertical scrolling. Existing behaviour must not change: a plain left click with no movement still places the caret.

Right now OnClick in this text control places the caret only when e.HasTouchMove is false, IsTextSelection is false and the button is Left. It then calls GetCharIndexFromPoint with the click location and Select(index, 0). A tap that turns into a drag is ignored, so a scroll is not mistaken for a caret move. I am changing HasTouchMove on UIMouseEventArgs from a bool to a GestureDirection value so handlers can see which way the finger went. Every caller that treated it as a bool must now compare against GestureDirection.None. In this method, "no movement" becomes HasTouchMove == GestureDirection.None.

I keep the property name instead of renaming it, so the edits stay small. The cell-picking code in the other control gets the same None check. Any direction other than None should still suppress the click, including diagonal or mixed values if the enum has them. A test should pin down that a tap with None places the caret and a tap with any direction does not.